When the multi-configuration load dialog reads a second .pmf file after a first one, the configuration from the first file is still the one offered and written to the operation registers. Loading a different file should show and load only that file's configuration, so users don't write stale settings to the device without noticing.

In getMultiConfigData the dialog clears configLookupTable before it parses the file again, but it leaves multiConfigDataTable alone. The rows from the first file stay in place, and the new file's rows are probably appended after them. Whatever picks the XADDR choice then keeps finding the earlier file's config first. The existing test never caught this because its fourth browse loads the same pmf again, so the old rows and the new rows are identical. I will clear multiConfigDataTable in the same spot as the lookup table. Clearing at the start of each read is the simplest fix. Removing stale rows after parsing, or skipping duplicates, would still let the first file win whenever the keys match. I also need to update the comment that says only the lookup table is cleared.

For the test, I will give the fourth browse a separate file, Other.pmf. It is the pmf with the register 4003 value changed from 0000000000010010 to 0000000000011000, so the value the dialog reports should change from "12" to "18". The cancelled browse still has to report "12". The bad file and the other-device U2 file still have to give "False False" with no Load. The single success message has to stay the only log entry, which shows that the extra load writes nothing more.